Names containing an apostrophe, such as "Tom's DVD", do not work reliably when a management name (管理名) is added, renamed, checked for duplicates or deleted. The same goes for other updates that build SQL text by gluing values into the statement, such as the duplicate-ignore flag and SHA1 updates on the duplicate search screen. Callers have to escape every value by hand. We want RcSu, DbCmmSQL and DbCmmInSQL to accept values next to the query, passed to the database as values. Existing calls with plain SQL must keep working.

Today RcSu opens a connection, runs the caller's StrSQL with ExecuteScalar and turns the result into an Integer: 0 for empty, -1 after an error. DbCmmSQL runs one caller-built statement inside a transaction and returns False on success. DbCmmInSQL first reads a MAX to derive IDNo, then runs an insert (DbCmm2) in a transaction. None of them takes values. The callers in Form管理名 and Form重複検索 concatenate values into the text, and for strings they escape them with FixForSQL. That is how Form管理名 builds its insert, update, delete and duplicate-count queries. It is fragile for names with quotes, and the boolean and ID concatenation in Form重複検索 depends on how CStr formats those values.

My fix is to add a trailing ParamArray of Object to all three functions and bind each value to its command before it runs. A ParamArray suits this better than a new set of overloads. Calls with no values, including the tests' plain Insert and Update strings, compile unchanged, and the loop that binds values simply does nothing for an empty array. A small private helper adds each value with AddWithValue. OleDb parameters are positional ? markers, and the name passed is ignored, so the only contract is that the values come in the same order as the ? marks.

DbCmmInSQL needs care. The values belong on the insert command, not on the MAX query. The function itself puts IDNo into the text between StrSQL2 and StrSQL3, probably ahead of the caller's "?,?" part, so the caller's values line up with the markers that follow the ID. Form管理名 then passes Namae and CInt(Label3.Text). MstName in RcSu stays a message label only. For the Form重複検索 IN list, the caller generates one ? per ID and passes the list as an Object array. Because it is a ParamArray, that array is bound element by element. Callers should convert values to proper types (CBool, CInt) so the provider picks sensible parameter types instead of strings.

Other callers still need a look. Anything that now calls FixForSQL and concatenates can move to values at its own pace, since the old form keeps working. I should check that no existing SQL contains a literal ? that would now be read as a marker when values are passed. Statements called without values are unaffected.

The tests should use a name with an apostrophe throughout. Adding "Tom's DVD" must succeed and store display order 2. Adding it again must be reported as already registered, which proves the duplicate check in RcSu matches the bound value. Renaming to "Tom's CD" must stick, and deleting must still be refused while T1識別名 rows point at the management ID. The duplicate search setup can also insert "Tom's DVD" through a bound value, which checks that DbCmmSQL binds correctly.